The scene-edge teleporter prefabs built in code do not behave like real teleporters. The cannon's client generator has no client prefab, so an arriving player is never held in a cannon that can be flung by touch. For the fading teleporter, the same cannon serves as both the entry and the end. A player who arrives at the end is therefore back inside the cannon that starts the fade, and the fade sets off again at once. The prefabs should hold an arriving player for a touch fling, and a fading teleporter should not re-trigger itself on arrival.

Right now `Teleport` builds one root object. It has a trigger `CircleCollider2D`, a `CannonClientGenerator`, a `Cannon` whose `Generators` list gets one info entry built through reflection, and the teleporter component. The teleporter's `Cannon` field and its generator field both point at that same cannon and generator. The generator's `ClientPrefab` is never set, so the cannon has nothing to hold the player in.

There are two problems. First, the arriving player needs a client that can be flung by touch. I want a small client object with a `CircleCollider2D`, an `EnergyBallFlingHandler` and a `FlingClient`. The handler goes into the client's `flingHandler` and `AngleSource` containers, and both are set through the existing `Get` helper because those fields aren't public. Second, for `TeleporterSceneNodeFader` the "end" generator is where the leaving player sits while the screen fades. If that is the entry cannon, the player lands back in the trigger that starts the fade. So for the fader only, the end becomes a second cannon on a child object "Out", placed 3 units to the side with a plain `FlingClient` ("HoldClient") that only holds the player. Other teleporter types keep sharing one cannon for entry and end.

Building the cannon twice means pulling the collider, generator, reflective generator info and `Cannon` setup into one helper that takes the game object and the client prefab. That is cleaner than copying the reflection code. The teleporter component stays on the root, with `Cannon` set to the entry cannon and the generator field set to the end's generator. I need to check that `SetParentOf` returns the child so the chaining works, and that a `FlingClient` with no handler is fine as a pure holder. I also need to check that these client objects, created loose in the scene as prefab templates, don't interfere with anything at runtime.

A test should pin down three things for a fader prefab. The generator the teleporter uses belongs to a different cannon from `Cannon`. That cannon sits on the "Out" child away from the root. Both generators have a non-null `ClientPrefab`. For a non-fader type, both fields should resolve to the root's own cannon and generator, and the touch client's handler and angle source should be wired.